Event stages with an armor or shield healing context currently restore the squad's health instead of armor or shields. Follow-up events are also fired right away when an option is chosen, instead of waiting their turn by priority. Both should behave as designed.

When an event option leads to a followup event, the code builds it from the current stage's adversaries and cutscene units and calls TriggerEvent on it immediately. That skips the event queue, so the followup ignores its own Priority and runs before the rest of the option handling, such as the time cost, has finished. The engine already keeps eventQueue keyed by priority, so I'll enqueue the followup with (int)followupEvent.Priority. A higher-priority pending event could then run first, which is probably the intended ordering. I still need to check that the queue is drained after the option resolves, or the followup could stall.

In the healing switch, the Armor and Shields cases both call HealAbsolute, a copy-paste slip. They should call RepairArmor and GainShields with healGroupAmount. Tests should confirm that each context changes only its own resource, and that a followup is queued rather than triggered during option handling.